The SelfFood class works, but it is hard to read and maintain. Its methods use meaningless local names like num, num2 and count2, so the timing logic in NextSeconds is hard to follow. The dictionary keys "id" and "remain_time" are written out as bare strings in both serialization directions, so a typo in one place would quietly break saving and loading. There is also a needless cast on the count property. Please clean this up without changing any behaviour. Saved data must keep using exactly the same keys, and the food timing must work as it does now.

The class stores an Id and a RemainTime list of per-item seconds. FromDict reads dict["id"] and dict["remain_time"], and ToDict writes the same two literals. The literals appear twice each, and nothing ties the reader to the writer. I want one named constant per key, KEY_ID and KEY_REMAIN_TIME, used in both methods so they cannot drift apart. Before relying on them I still need to confirm both are declared in this class with the values "id" and "remain_time". Any other value would change the saved format and break existing data.

The local names are the bigger problem for readability. NextSeconds is the subtle one. count2 is just the list length, so foodCount fits. num adds up the RemainTime of the items already visited, which is how far ahead in the queue the current item begins, so I'll call it timeAhead. num2 is count minus that offset, the seconds that still reach the current item, so secondsLeft. The loop stops when secondsLeft goes negative. Otherwise it adds the item's old time to timeAhead before subtracting secondsLeft from the item, and clamps the result at 0. The order of that accumulate and subtract must stay exactly as it is. In FoodToGold, num counts the leading zero entries it pops, so soldCount. In CountWaitFood, num counts every zero entry, so waitCount. In TotalRemainTime, num is just a total.

The count property returns this.RemainTime.Count with an explicit (long) cast. The conversion from int to long is implicit, so dropping the cast changes nothing. I'm keeping everything else as it is. That includes the early return in FoodToGold even though the loop condition already covers an empty list, and FirstFoodToGold, which I am not touching.

Because this is meant to be behaviour-neutral, tests should lock in the current results. A FromDict/ToDict round trip should produce exactly the keys "id" and "remain_time". NextSeconds needs a case where count only partly covers the queue, one where it spans several items, and one where it exceeds the total, so every item clamps to 0 and the loop runs to the end without breaking. FoodToGold should return the number of leading zeros and leave any later zeros in place, and CountWaitFood should count every zero.